The anchoring code in RadDocumentManager still looks up diagram items through the old `GetId()` extension helper. Across the rest of the manager, shapes, connections and groups are now reached through their own members, such as `Id`, `ParentGroup` and `MoveToPosition`. This grouping code should match them, so the whole manager uses one way of identifying diagram items and the old helper can be retired.

When the manager anchors a group, it first checks whether the group's leading item already has a record. For a group led by a connection it looks in AllConnectionInfos, and for one led by a shape it looks in AllShapeInfos. The match is on RelatedShapeId against the item's identifier, which it gets through `GetId()`. If a record exists, the span is found in AllParagraphs by RelatedSpanId. If not, AnchorConnection or AnchorShape picks the nearest span. The other files now move away from the utility helpers: connection info is matched on `Connection.Id`, groups come from `ParentGroup`, and `connection.MoveToPosition` replaces ShapeUtility. So here I read `Id` directly from `connection` and from `group.First()`. Doing this in a single step keeps lookups and recording from drifting apart.

The risk is a silent mismatch. If `Id` ever returns something different from what `GetId()` returned, SingleOrDefault finds no record. The group then gets re-anchored to the nearest span instead of keeping the span it was pinned to. I also need to check that RelatedShapeId is still written with the same identifier, and that no caller of `GetId()` is left once the helper goes. A test should anchor a group, reload or regroup it, and check that it resolves to the same span.